In the audit certification form's business information section, commodities get lost on save. If the first filled row of the commodity grid has a name but no schedule entry, that name disappears when the form is reopened and the next row takes its place. Every filled row should be kept, whether or not it has a schedule entry.

SaveBI builds two '^'-separated strings as it walks the commodity grid. cCom holds the column-1 names and vCom holds the column-2 schedule values. It decides a row is the first one, and so starts both strings without a leading '^', by checking whether cCom or vCom is still empty. Suppose the first filled row has a name but a blank schedule. Then vCom is still "" afterwards, so the next filled row also counts as first and overwrites both strings. The first commodity is gone, and the two lists may no longer line up. The cause is that the code infers "first row" from string contents that can legitimately be empty.

I'll track it directly with a vFirstRow flag that starts true and is cleared the first time that branch runs. I won't narrow the check to cCom == "" alone. That still relies on cell contents, and it depends on what counts as a filled row, which the row filter probably decides and I'd need to re-check. Blank schedules on later rows already append after a '^', so they keep their position.

For the test, I'll extend the existing round-trip test. It fills the BI grid with Rice and no schedule, then Oil with schedule 2, saves, reopens, and asserts that both names come back in order.